Callers of the game object service register main-loop and quit callbacks with a mix of unrelated identifiers: raw int casts, entry-point types, executor IDs, event flags and partner events. Every call site should use one consistent event-type vocabulary owned by the service, so registration is uniform and readable.

In this file there are two registrations. The download progress path casts GameObjectServiceEventType.UPDATE to int so that `call(r, t)` runs on the main loop. Initialization casts GameObjectServiceEventType.QUIT to int so that Release runs when the app quits. The int casts keep the key loosely typed. Across the codebase, other callers pass EntryPoint.EventType, AsyncExecutorID, EventFlag, VRPartnerEvent or InvokableEvent values to the same RegisterEventAction. That probably works only through int-like coercion, and it hides which event is meant.

I want GameObjectService.EventType, with Update and AppQuit, as the single key. The two calls here become EventType.Update and EventType.AppQuit, and the callbacks themselves stay unchanged.

Some other callers used things like LastFinallyLateUpdate, a partner PLAY event or a logout-success event. Those move to Update, which can change when their callbacks fire, so I still need to check that timing.

UnregisterEventAction takes the same key type, so its callers change as well. A test should pin down that an Update registration fires on the next main-loop update and an AppQuit registration fires on quit.